The player controller compares the current gameplay's STATE against a bare literal 1 wherever it needs to know whether the run is active. That covers swipe input, the keyboard debug controls, the run and score coroutines, and the footstep sound. A reader can't tell what 1 means without digging into the gameplay code, and if the state numbering ever changes, these checks silently go wrong. The running-state checks should refer to the gameplay's running state by name, behave exactly as they do today, and have the class summary read the same way.

Right now CatController treats STATE == 1 on the current gameplay as "the game is running". That check appears in SwipeControl and DebuggingKeyboardController to gate input. It appears in CatRun as both the WaitUntil and the loop condition. ScoreUpdater uses it the same way, and PlayStep uses it when deciding whether to play SFX.run. The class summary also describes "STATE 1" as the only running state. The trouble is that the literal carries its meaning only by convention. The same cleanup is happening elsewhere in the project: reward coins are moving to Config.adsRewardCoin, hero ids to HeroName casts, and the Noir reset speed to Config.normalSpeed. This file's share is the state magic number.

I'll compare against a named constant on Gameplay, STATE_RUNNING, in every one of those places. The type of STATE has to match for the comparison to compile, and the constant must equal 1. If it didn't, every input gate and coroutine would quietly stop working, because CatRun and ScoreUpdater would wait forever. Putting the constant on Gameplay, the owner of STATE, keeps the meaning next to the field. A local helper like an IsRunning() in this class would also work, but it would leave the other users of STATE without a shared name. I could convert STATE to an enum instead. That is a bigger change that would touch every reader and writer of STATE, so I'm keeping the integer and only naming the value.

Behaviour should not change at all. The coroutine loops still exit as soon as STATE leaves the running value. PlayStep still checks GetGameplay() for null before reading STATE, and I keep that order. I'll update the summary comment to say STATE_RUNNING so the prose matches the code. Other files that compare STATE against 1 probably exist. They still need a look so the literal doesn't survive in one place while the name is used in another, and the other state values may deserve names too.

A test should pin down that Gameplay.STATE_RUNNING equals the value the game sets when a run starts. It should also confirm that, with the gameplay in that state, swipe and keyboard input are accepted and CatRun starts moving the cat. Finally, it should check that once STATE leaves the running value, input is ignored, the run and score loops end, and PlayStep stops triggering the run sound.